The test host can only click objects that have Unity click handlers such as a Button or a Toggle. Much of the game takes input through Fingers tap and long-press recognizers instead, so Click reports "does not take a click" for them, and Hold refuses every object. Clicks also skip hover enter and exit, and they do not select the object. Click should act like a real tap: it should reach both kinds of handler and send hover and selection. Hold should act like a finger resting on the object for the hold time, so scripted runs can exercise the battle's touch controls.

Right now Click finds the object by name and builds a PointerEventData. It collects IPointerClickHandler through Handlers, which looks at the object or its nearest parent that has one, as the event system would. It calls each handler, reports "does not take a click" when there are none, and then steps one frame. Hold finds the object and always answers "does not take a hold". So anything that listens through a DigitalRubyShared recognizer is out of reach. Hover-driven UI never sees OnPointerEnter or OnPointerExit, and nothing becomes the EventSystem's selected object, which a real click would do.

The recognizer components are not pointer handlers, so Handlers cannot find them. I'll add a Recognizers helper. It takes every active, enabled recognizer of a given type and keeps the ones whose GestureView is the object, or that sit on the object and have no view set. That matches how a recognizer decides what it watches. I'm choosing exact matching over the parent walk on purpose. A recognizer bound to a parent's view would only fire if the touch landed in that view, and picking it up from a child would fire gestures the player could not reach from there. Disabled recognizers are skipped because they would ignore a real finger too. I am relying on each recognizer script having a Raise method that takes a GestureRecognizerState. That still needs a look, and if it is missing I'll add it to the component script.

Click will set the selected object and gather both click handlers and tap recognizers. It refuses only when both lists are empty. Otherwise it sends the sequence a tap produces: pointer enter, the click handlers, each tap raised as Ended, then pointer exit, and one frame. The refusal now comes before any handler runs, so a non-clickable object gets no enter or exit. Selection, though, is still set ahead of that check.

Hold becomes a real press-and-wait. It takes long-press recognizers plus enter handlers, so an object that only reacts to the pointer resting on it, like a tooltip, counts as holdable. It refuses when it finds neither. It sends enter, raises each long press as Began, runs FrameLoop for HoldSeconds so timers and coroutines move on as they would under a finger, raises Ended, sends exit, and steps a frame. Those game-time seconds between Began and Ended are the point of the change: code that checks the state after the delay has to see the clock advance. With this, the scene builders also need a "Main" scene, assembled from its own builder plus an empty battle builder for now, so these calls have a map to run against. The main menu moves into its own builder alongside it.

Tests should cover these cases. A tap-only object accepts Click and its recognizer sees Ended. A Button still gets OnPointerClick, and gets enter before exit. A long press sees Began, the clock advances by HoldSeconds, then it sees Ended. A recognizer whose GestureView points at the object fires even when it lives elsewhere. A disabled recognizer does not fire. An object with none of these keeps the old refusal messages.